The Exchange storage group node in the plan history tree has fallen out of step with the shared tree-node base and the other node types (Exchange server, SQL instances) that are being moved over together. It also builds restore paths from the wrong field: the archive root folder is read from the history info's display label, not its actual archive folder name. When the two differ, a restore of a storage group points at a folder that does not exist. The node should compile against the current base, behave like its siblings, and produce restore paths from the real archive folder.

Today ExchangeStorageGroupNode talks to the tree through older base members. It reaches the owning page through `versionControl`, stores the connection in `m_connection`, overrides `HandleSelect` to show cached rows or a placeholder while loading, overrides `UpdateRefreshMenu` to show Restore and Refresh with Refresh disabled during loading, and creates the placeholder row with `CreatePlaceholderElement`. The base class and the sibling nodes are being moved to a new vocabulary: `PlanHistoryRootNode`, `PlanConnection`, `LoadChildren`, `ApplyMenuState`, and `CreateLoadingItem` on the virtual list manager. This node has to follow, or it stops compiling.

The more important problem is in `CreateRestorePlan`. The archive root comes from the grandparent's `PlanHistoryInfo`, cast to `BackupItem`, and then its `Label` is read. The label is probably the name shown to the user, not the folder on disk. The host part already uses `GetServer().ArchiveFolder`, so the root part is the odd one out. I'll read `ArchiveFolder` there as well. That way the first two parts of the format string `ExchangeStorageGroupFolderFormat` (archive root, server folder) come from `ArchiveFolder` data, and the third is the storage group name. The same fix goes into ExchangeServerNode so the two Exchange nodes agree.

I'm adding a `BackupEntity` alias for `BackupItem` and using it in the `GetBackupItems` signature and the history-info cast, as the sibling files do. The other route would be to keep writing `BackupItem` directly. That works, but then this file drifts from the server node, which changes in the same way. The alias is purely a name, so the override signature still matches as long as the base declares the same underlying type. Adding items to the plan moves from `Items.AddPath` to `Items.Add`. I still need to check whether `Add` does the same path handling `AddPath` did, because any normalisation that `AddPath` did would quietly disappear.

Some edge cases stay as they are, and I want to keep them that way. When the root has no history info, the path falls back to `HistoryPathHelper.ExchangeFolderName`. The hard cast of `Parent.Parent` to `BackupTreeNode` and of `Parent` to `ExchangeServerNode` still assumes the instances→server→storage group nesting. `ApplyMenuState` still returns false when there is no root node, so the caller knows nothing was applied. `IsLoading` still controls whether Refresh is enabled. In `LoadChildren`, a non-null cache still means the earlier rows are shown again without refetching. Otherwise a single loading row fills the list before `BeginLoading`.

Beyond this file, ExchangeServerNode, DatabaseInstanceNode and DatabaseInstancesNode get the same renames. Parents now assign `PlanHistoryRootNode` directly instead of calling `SetVersionControlPage`. The SQL nodes go through the database selection interface instead of `GetRestoreDatabases`. The base class has to expose all the new members. Any caller of the old `HandleSelect` or `UpdateRefreshMenu` names has to be updated, which probably means the tree's select handling.

A test should build a storage group node under a server and a root whose history info has different `Label` and `ArchiveFolder` values. It should then check that the restore plan path uses `ArchiveFolder`, the server's archive folder and the group name, and uses the default Exchange folder name when the root's history info is null. It should also pin down the plan's connection ID, restore type `ToPath`, and the menu state with and without loading.